Several identity operations fail silently or behave wrongly. Saving an identity, removing an attached file and exporting one to disk give no sign of failure, so the UI cannot warn the user. When an attached file's name clashes, renaming garbles extensions that are not three letters long (for example "notes.jpeg") and crashes on very short names such as "ab". Attached files are not restored when an identity is loaded. The backup to the server records a new backup date even when the upload did not succeed. Each of these should report or behave correctly.

Today the file-attachment code in the identity class assumes every extension is a dot plus three characters. It takes the last four characters of etr.FileName as the extension and the rest as the base, then loops, inserting random digits between the two, until the name is unused. For "notes.jpeg" that splits into "notes." and "jpeg", so a renamed copy ends in something like "notes.42jpeg". For a two-letter name like "ab", Substring with a negative start throws. Path.GetExtension gives the real extension, including its dot, or an empty string when there is none. Taking the base as the name minus ext.Length then works for long extensions, missing extensions and short names. A renamed "notes.jpeg" becomes "notes" plus digits plus ".jpeg", and "ab" becomes "ab" plus digits.

The second problem is silence. RemoveOtherDataFile, in both overloads, and SaveFileToDisc are void and swallow every exception. A caller cannot tell a deleted file from a locked one, or an exported file from a failed decrypt. SaveIdentity calls SerializeIdentity(true), which already returns bool, and discards the result. I want to keep the existing try/catch style rather than let exceptions escape, because callers are written around these methods never throwing. So each method returns true on the success path and false after the catch. SaveFileToDisc passes on whatever encrypter.DecryptFile reports, and SaveIdentity returns the serializer's result. The identity-management class gets the same treatment for DeleteIdentity. That keeps the list and the disk in step and returns false when the directory delete fails. Existing callers that ignore the result still compile. UI callers probably should be looked at so they actually tell the user when something fails.

The load path restores OtherStrings into _OtherDataText but never touches _OtherDataFiles. A reopened identity therefore shows no attached files, even though they sit in its Files folder. I will clear the list and rebuild it from datapacket.OtherFiles, keeping only entries whose file still exists under Data\<IdentityName>\Files. A stale entry pointing at a deleted file would only fail later on export or remove, so it is dropped now. Clearing first avoids duplicates if an identity is loaded twice. I still need to check that OtherFiles is always populated by the serializer; otherwise the surrounding catch would make the whole load return false.

PerformBackupData copies backupdata before entering the try and outside lockbackup. Another thread probably swaps backupdata under that lock, so the copy can race. If the field is ever null the exception also escapes the try. Moving the copy inside the lock and the try fixes both. Also, LastBackupDataDate is written right after server.BackupData regardless of its outcome. I will set the date only when BackupData reports success, so the stored date means the server really has the data.

In the identity-management class, removing a request from the notify list hides the window even when other requests are pending. Filling the list builds ListViewItems but never adds them to listView1. Both need fixing alongside, because register requests are otherwise invisible.

Tests should pin the following. SaveIdentity returns false while the .idt file is held open with FileShare.None, and true once it is released. Adding "notes.jpeg" twice gives a second entry matching notes, digits, ".jpeg". Adding "ab" twice gives ab followed by digits, with no exception. A register request appears in the notify list and disappears once removed. It would also be worth checking that attached files survive a save and reload of the identity.